When focus is in an FcGrid, menu shortcut keys such as a Save item bound to F5 never fire. The grid swallows keys it doesn't use. Keys the grid leaves alone should reach the form and its menus, so shortcuts work regardless of focus.

FcGrid's ProcessCmdKey returns false outright when m_bDispFlg is false. Otherwise it returns whatever KeyDown_Sub reports, so any key the grid doesn't consume also ends in false. Returning false from ProcessCmdKey without calling the base skips the chain that lets the parent form and its MenuStrip check the key against ShortcutKeys. That is why menu shortcuts die when the grid has focus. The fix is to call base.ProcessCmdKey in both paths: on the early exit, and when bReturn is false. Keys the grid consumes still return true and never reach the form. I keep the existing order, grid first and then base, so grid navigation keys still take priority over a menu item bound to the same key.

The test needs a form holding a grid and a MenuStrip whose item carries ShortcutKeys = F5. It presses F5 in the grid and asserts the click handler ran exactly once. The shortcut is set on the item after creation, since on Mono the constructor overload does not take keys.